In the Menu class, the parameter of InitArrows that shifts the page arrows up or down is called zOffset, and its doc comment says the same. The value is a vertical screen-fraction offset, so "z" suggests depth and misleads anyone reading the code or calling the method. The name and the doc comment should describe what the parameter really is, and how the arrows are placed should not change.

InitArrows creates the arrowRight and arrowLeft GUIQuads from quadPrefab. It places them with SetPositionMiddleRight at 0.995 and SetPositionMiddleLeft at 0.005 of the width, and the offset is added to 0.5 in the second argument. That second argument is the vertical fraction, which the doc comment already admits by saying the offset is added to the vertical screen fraction. Calling it zOffset is a plain misnomer in a 2D screen-space layout, and it invites callers to pass a depth value.

I'll rename it to yOffset everywhere it appears: the signature, both position calls, and the summary comment. Nothing else in the method changes, including the sound effect assignments and the initial disabled state of the arrows. The parameter is positional, so callers that pass a float keep working. Any caller using a named argument, though, would break, so I still need to search the project for "zOffset:" at call sites. Subclasses that override or call InitArrows probably just pass a number, but they need a quick check too. There is no behaviour to test beyond confirming that the arrows still land at the same positions after the rename.